In the second-order moment dialog, the concrete class dropdown is not filled correctly from the list of classes. Typing text that matches no class writes -1 straight into the concrete strength. The list should show every class, and unmatched text should leave the chosen class unchanged.

Right now the fill loop in dlgMd2ordning runs `For i = 0 To ...Betong.Desc`. That upper bound is the description collection itself, not a count, so the number of items it adds is not well defined. It should stop at the last real entry, which is `Betong.Antal - 1`. In cmbBtgKlass_Validating, `cmbBtgKlass.SelectedIndex` goes straight into `Betong.fck`. That has two problems: an index is not a strength, and when the typed text matches nothing, the -1 is stored as is, which is what the present comment says.

I want to assign the index to `Betong.Index` and let that setter handle choosing the class. I still need to check that it ignores -1 and keeps the earlier class, and that fck is derived from it. Other Betong assignments probably need the same check. A test should cover three things: the item count equals Antal, a valid typed class updates the selection, and unmatched text leaves the selection and strength unchanged.